In the lobby, floors, citizens and alarms still react to taps while a panel is open. Their handlers open another panel or view on top of the one being used. While any panel is up, those world elements should ignore taps, so only the open panel takes input.

Right now TapRoom returns early only when the room lookup fails. TapCharacter returns early only when the unit is missing or IsTouchAble says no. TapAlarm returns early only when there is no alarm of that type. None of them checks whether a panel is already open. The controller already has a single signal for that: m_pBlackBG, the black background that sits behind panels. So I'll add a check for m_pBlackBG.activeSelf to each early-return condition, and leave the rest of each handler alone. Keying on the background keeps this to one check, with no per-panel bookkeeping. That only works if every panel that should block the world really turns BlackBG on, so I still need to look at how each panel shows it.

Tests should cover three things. With BlackBG active, a tap on a floor, a citizen or an alarm does nothing. With it inactive, all three behave as before. A tap on a locked floor still shows its unlock conditions when no panel is open.